The chart-style rendering test does not exercise the program as users run it. It builds its own data manager behind a stub host that loads everything and runs queued work at once. It slips the test mast in by hand-feeding a chart stream, and it draws through a map it wires up itself. A regression in how the program finds charts in its Data folder, loads them, or hands entities to the map would go unnoticed. The test should start the program, put the mast in a real chart file in the Data folder, and check the drawn chart in each style.

Right now the aerodrome-label-and-airspace test makes a DataManager with a private Host stub. That stub says yes to every CanLoadData and CanLoadChart, and runs EnqueueOperation and RunOnUIThread inline. The test adds the aerodrome and the danger area as loose items. Its LoadChart helper builds a Brotli-packed file, hand-writes a "SKYD" header around it, and passes the stream to data.LoadChart. Its Render helper then builds a Form and an asynchronous MapControl with an AviationMapRenderer, polls until the primary map's job scale matches, and copies the layer bitmap. Every step is a copy of what the program does, not the program itself, and the same stub Host appears in the aviation data, weather and NOTAM tests.

The chart and the map are the parts most likely to drift. So I want the test to go through the program's own startup. ProgramStart gives me that: NewChartsFolder supplies the Data folder, the environment's DataManager finds the chart there, and Until pumps the program until a condition holds. For the chart file I can reuse WriteChart and Packed from AviationDataTests instead of keeping a second, hand-rolled header writer. That means making those two internal rather than private. One writer of the documented chart format is better than two that can drift apart. With that, LoadChart, Render, the Host class and the System.Text and Loaders usings can all go from this file.

Chart loading is asynchronous, so after starting the program I wait up to 10 seconds for an Obstruction to show up in MapData.GetEntities(), and assert on the result. I don't want to render early and fail on a missing mast for a reason that is really timing. Only after that do I set ChartStyle4 on the program's own MappingOptions, then show the chart at scale 250000 with the field and danger area. ShowChart probably adds those entities and waits for the primary map as Render used to. I take the projection from map.PrimaryMap.Job.Projection and copy the layer into a bitmap, which I dispose. ChartRenderer.Current is still saved before the try and restored in the finally, so one style can't leak into the next case.

The assertions stay as they are. The label colour comes from CreateEntityLabel. The outline colour comes from CreateAirspaceOutlinePen, at pixels-per-mile over 8. There are between 20 and 400 label pixels next to the field, at least 80 outline pixels along the area's west edge at -0.9, and at least 20 obstruction-colour pixels above the mast's foot. A 30-by-30 box below the field must be all sea, which is exactly 900 pixels. What changes is where those pixels come from: the program's real chart load and real map, in each InlineData style including UKCaa.

The other tests follow the same line. AviationDataTests loses its Host and the LoadInitially wait, and its chart-window test takes its folder from NewChartsFolder instead of creating Data beside the assembly. The weather test passes the program's environment as the host to SyncUtilities.ReadSyncData. It uses the environment's TafMetarContainer and waits for cached METARs, because the merge now goes through the main window's queue. The NOTAM test takes the environment's HighlightingService. Whatever else the program still wires up needs a look, so that no test keeps its own copy of program wiring.

The test should pin down that a chart dropped into the program's Data folder is picked up, and that its obstruction reaches the drawn map. Together with the field label and airspace outline, those pixels should come out in the colours of the selected chart style.